Every test class repeats the same small helpers: asserting that a player command returns an empty reply, logging in, starting a server, opening a room, reading an inspect value. These copies drift apart and make the tests long. The tests should share one set of these steps, so each class keeps only what is specific to it.

Right now DesignTests has its own Do, which runs a command and asserts the reply is empty. Its Open logs in through TestGame.LogIn and then clicks MainView/Buttons/Scene. RoomViewTests, CropTests, MeshTests, ProductTests and PanoramaTests each carry a near-identical Do. Several of them also copy the login typing, the free-port server start, the room opening or the Value parser. I want Do to live on TestGame and return the session so calls can chain. A `using static TestGame` then lets each class call Do, LogIn, Start and OpenRoom unqualified. That lets me write DesignTests' Open as one expression.

Keeping a private Do per class would also work, but it is exactly the duplication I am removing. Do has to keep the empty-reply assertion so failures still surface. I still need to check that no class keeps a local Do that clashes with the static import. I also need TestGame to gain the shared helpers the other classes now call. The existing design tests should pass unchanged.